When the server's item catalogue contains a cup that this game edition does not know and that has no rarity, the level-up reward pick should skip it and still grant a valid reward from the remaining items. The map's XP test should cover this case so that such catalogue entries cannot break the reward.

The map's XP test wins a level and checks that the bar shows the level's XP and that the level-up grants the reward XPManager picks. The server content it runs against probably holds only items this edition knows. In production, though, the catalogue can carry entries such as a gold cup with no rarity field and a client_id the game cannot map. The reward pick has to pass over such an item and not fail on it. I want the test to reproduce that situation before the map starts.

Other tests already reach into the server's content through reflection on Store's m_content. Now that a shared ServerContent helper exists on the test base, I use it here as well. I append an InventoryItem with code cup_gold, category category-cup and no rarity to inventory_items, then let the existing assertions run unchanged. Those assertions pin down that the XP and the rewarded item still come out right, chosen among the known items. The JsonNode.Parse call needs the System.Text.Json.Nodes import in this file.